When an MCP tool call carries a command argument, the policy classifies the call only by that viewer command and ignores the tool's own class. A known write-scene or external-io tool can then be rated lower than it really is. The call should get at least the tool's class.

Right now the classification method checks TryGetCommand first. If a command id is present, it returns CommandClass(commandId) straight away and never consults McpToolClassAllowlist.ClassOf(toolName). So a tool the allowlist marks "external-io", which maps to ClassSystem, can fall to ClassSafe just because its arguments name a harmless command. The tool class should act as a floor. I will compute the mapped tool class first, then combine it with the command class using Max.

I only want that floor when McpToolClassAllowlist.IsKnown(toolName) is true. For an unknown tool, ClassOf probably returns some fallback, and feeding that into Max could distort how a plain command passthrough gets rated. Calls without a command keep returning the mapped tool class exactly as before. Tests should check three cases: a known write-scene tool carrying a safe command yields ClassScene, a known control-read tool carrying a macro command still yields the command's higher class, and an unknown tool carrying a command yields just the command class.